The network tests in NetJobTests only cover single-client situations such as connecting, logging in and failing to reach the server. Nothing exercises a real match between two players over the wire. A regression in ladder matching, move relaying, opponent stats, chat emotions or resign handling would therefore go unnoticed. I want an end-to-end test in which the client and a second wire-level player meet through the ladder, each play two moves, look up the opponent's stats, exchange emotions, and have the rival resign. The client should see the win recorded.

The existing tests in this class drive GameNetwork against a local server and check connection-level outcomes. One example is the Thai "cannot connect to the server" dialog text after a failed connect, with the remote cleared. None of them gets a client into the ZENMEZOGame scene with a live opponent. The full path is untested: ladder matching, board clicks becoming SC_GAME_MAK_MOVE, a peer's CS_PLAYER_MOVE landing in the client's move history, the opponent-stats panel, emotions, and the give-up packet ending the game.

I don't want to rebuild the scene setup that ZenmezoTests already has, so I'll reach its private static helpers by reflection. LoginToLobby brings up the lobby and hands me the server before the client joins. That lets me create a WireClient "rival-net" there and send opcode 22 so the rival is already waiting in the ladder. Popup<MHOUIMatching> supplies the matching canvas. I'll set ButtonEnable and call StartMatchingButton, then wait until the active scene is ZENMEZOGame and CanvasMain carries a ZENMEZOSceneGame whose board reports GameStart. Copying those helpers would drift from the originals. Reflection keeps one source of truth at the cost of string method names, and I think that is acceptable in a test.

The seat is decided by the server, so the move loop can't assume who opens. For four plies I read game.Turn and take the first legal move from checker.ZENMEZOBoard.LoadFromHistory(history, BLACK).GetAllMove(). If it is the client's turn, I run the player clock 1.5 seconds, probably so the board accepts input, then click source and destination. The rival must then receive packet 85 carrying those squares, which are 1-based on the wire. Otherwise I assert the turn belongs to 1 - Seat, and the rival sends 80 with the move and its seat. I wait for the client's history to grow and for the rival to get the echo. Each ply waits for the turn to change. At the end, current_board must equal the board rebuilt from my history. That check catches relaying that looks right packet by packet but diverges in state.

The stats panel needs P1Data/P2Data rows with elo, chip, play, win, draw and lose texts, and the scene in the test may not have them. So I'll create those objects under the private _OpponentStats field before calling RequestOppoStats. I'll wait until elo leaves "-", then expect "1000", "0", "0" for elo, win and play. That means a new ladder player starts at 1000 and the two have no shared history.

For chat, SendEmotion(1) must reach the rival as packet 208 with Seat+1 and 1. The rival's CS_SHOW_EMOTION (256, 2) must make the scene show an emotion, which I check with IsShowingEmotion(false). For resigning, I record GameWin, send 88, and wait for IsGameEnding with GameWin incremented by exactly one. That pins down that a resignation counts as a win rather than just closing the game.

Everything polls through Until rather than fixed sleeps, because packet order between the two sockets isn't guaranteed. The rival's Take with an opcode filter means I tolerate interleaved traffic. The finally block closes the rival, clears the remote and stops the server, so a failure midway doesn't leak sockets into the next test. Besides this test, I only need this file's imports to cover List, Select and BindingFlags; I'll confirm they do.